The enemy movement script has misspelled and misleading names that make it harder to read and search. The coroutine that sets height and shadow is called "SetHight", the turning method is "SetAngel", a rotation local is "targetRatation", and the teleport routine keeps its effect in a variable named "summonEffect" even though it plays the teleport effect. I would like these names corrected so they say what the code does, with no change in how enemies move, turn, or teleport. This is part of a wider naming cleanup across the project.

In EnemyMovement, OnEnable starts a coroutine through SetHight(). That coroutine waits one frame and then sets height and shadow. The per-frame movement path calls Accelerate() and then SetAngel(). SetAngel turns the unit toward _GoToPoint with Quaternion.Lerp, or snaps the facing when the speed goes above MaxSpeed, and it stores the look rotation in targetRatation. The teleport routine gets two effects from ReferanceHandler.instance.TeleportEffect, one where the unit leaves and one where it lands. Both are held in a local called summonEffect. None of these names are wrong in behaviour, but each one misleads a reader. "Angel" and "Hight" are typos, and "summon" points to a different mechanic from the one actually used.

The fix is a pure rename: SetHeight, SetAngle, targetRotation and teleportEffect. SetHight and SetAngel are private and are called by direct invocation, so the compiler catches any call site I miss. The one risk is a call by string, such as StartCoroutine("SetHight"), Invoke or SendMessage with the old names, which would fail silently at runtime. I still need to search the project for those string literals before I settle on this. Local variables and private methods do not take part in Unity serialization, so scenes and prefabs should not be affected.

I am leaving ReferanceHandler as it is, even though it is misspelled too. It is a shared singleton that other scripts probably reference, so renaming it is a separate and wider change than this file's cleanup. The same cleanup is happening elsewhere in the project. In Mine, the list of units found in range is being named unitsInRange instead of buildings. In DistanceObserverBot, the index at which the loop yields becomes yieldAt instead of yieldATcount, and a cast is dropped from the LoopEachFrame division. This file does not depend on any of those edits.

No behaviour should change, so verification means confirming that everything is the same. The project should compile. An enemy's height and shadow should still be applied on the frame after it is enabled. Turning should still lerp at normal speed and snap above MaxSpeed. A teleport should still spawn one effect at the start position and one at the target position, each offset by Vector3.up, before the unit moves. A quick play-mode check of a pooled enemy being re-enabled is worth doing as well, because that path also runs the height coroutine.